Several getters and UI setters in the server manager and the steel arena screens store a value in a one-use local and then immediately return or assign it. This clutter makes the code harder to read. Return or assign the expression directly, keeping behaviour identical.

In CServerMgr, the method that gets the latest server and the one that gets the latest recommended server both guard against a null or empty list. Each then copies the last entry into a local named `items`, which is a misleading plural, and returns that local. The same shape shows up in SteelScoreItem, SteelVS and SteelArena. There a formatted string or a level description goes into a local just to be assigned to a text field or returned. None of these locals is used twice, so they add only noise.

I inline each expression into its return or assignment. Pulling the pattern out into a shared helper would hide simple logic for no gain. The null and Count checks stay exactly as they are, so an empty or null list still yields null. Evaluation order and the format strings do not change, so there is no behavioural edge to cover. A test would only need to confirm that the last list element is still returned and that the formatted texts match their previous output.